A file saved encrypted under a key can only be loaded back through the very same encryption object that wrote it. A new encryption object built from the same key, for example after a restart, cannot read the file. Anything built from the same key should load it.

Today the `ValrefenEncryption(string key)` constructor sets only `Key` on the `TripleDESCryptoServiceProvider`, from the MD5 hash of the key. The IV is never set, so each instance probably ends up with its own generated IV. Decryption through a second instance then fails even though the key matches. The `LoadFile` doc comment even admits this by asking for "the same encryption object". One option is to store the IV alongside the ciphertext. That would change the file format and mean reworking the serializer. I'd rather derive the IV from the key as well. I'll hash the key hash again with MD5 and take the first 8 bytes, since the TripleDES block is 8 bytes. The other constructor, which apparently accepts an IV, stays as it is.

`Take` needs System.Linq in that file, so that still needs a look. The constructor summary should be updated to say the IV comes from the key, and the `LoadFile` parameter doc to say "same key (and IV, where one is given)". Files written earlier with an unset IV probably still won't load by key alone.

The test should save a `TextStyle` through one instance and load it through a separate instance built from the same key string. It should set `PropagateExceptions` so that decryption errors surface. It should assert that the loaded object equals the original and then delete the temp file.